The table-reading code that maps row IDs to row positions and then finds each row's data block is hard to follow. It uses opaque local names: `t` and `kk` for the two out values from the BTH enumeration, and `bloky2` for the list of row data blocks. Anyone checking whether the row index is read as 2 or 4 bytes, or where rows are fetched from, has to trace what each name holds. Please give these locals names that say what they mean. Behaviour must stay exactly the same, since this is a readability fix only.

The method walks the row-index BTH with `Bth.Zaznamy(h, hidRow, out t, out kk)`. It reads each key as a 4-byte row ID. It reads the value as 4 bytes when `kk >= 4`, otherwise as a 2-byte `ToUInt16`. Nothing in the names says that `kk` is the value width, and `t` is never used after the call. Going by the call's argument order, the first out is probably the key width and the second the value width. I'll confirm that against the signature of `Bth.Zaznamy` before I commit to the names. If I have the order right, the code already checks the correct variable, and only the name is in the way.

Further down, `bloky2` holds the row data blocks. It is either the single heap item from `h.Polozka(hnidRows)` when the low five bits of the HNID are zero, or the result of `pst.CtiDataBloky(sn.BidData)` for a subnode. The "2" suffix tells a reader nothing. It hints at a first list that doesn't exist here.

My plan is to rename `t`/`kk` to `sirkaKlice`/`sirkaHodnoty` (key width and value width). That keeps the Czech naming the rest of the file uses. I'll rename `bloky2` to `blokyRadku` (row blocks), which fits next to `poBloku` and `ibRadku`. I'm choosing a pure rename over dropping the unused key-width out variable or reshaping the loop. Anything beyond a rename would turn a readability fix into a behaviour review. The key-width name also documents the BTH shape even though the code doesn't use it. Every use of `bloky2` has to follow: the assignment in each branch of the HNID test, the bounds check against `Count` and `[blok].Length`, and the final `data` fetch. Missing one would not compile, so the compiler guards the rename.

No logic changes. The `>= 4` test, `poBloku = pst.MaxDataBloku / ibEnd`, and the quiet skipping of out-of-range rows all stay as they are. Existing table-reading tests should pass unchanged. If there is no test that covers both 2-byte and 4-byte row index values, plus a subnode-backed table whose rows span more than one block, that combination would be a worthwhile check.